An unknown post code in a quote ends the whole program, because the error handler calls Environment.Exit on abort, even though every caller carries on after Handle returns. The error should be shown once and the quote should continue, and a test should cover this.

Right now ErrorHandlingService logs the error, shows it through IDialogService unless it is suppressed, and then calls Environment.Exit(1) when abort is set. Callers such as the contractual-data processing catch block call Handle and expect to go on. So an unknown post code kills the app instead of just reporting the problem. I am dropping the exit from the service. Any start-up check that really must stop the program has to end it itself, and I still need to check that each of those does. I am also making that caller pass suppressDialog: false explicitly.

To test this, the test has to run the real error service, because with the exit still in place it would end the test host. TestBootstrapper.Start currently always registers the Errors mock when recording. I will add recordErrors, default true so existing tests are unchanged, that skips registering the mock while still registering the Dialogs mock and creating a fresh vault. The test should pin down that ShowError is called exactly once with "Chyba", that busy clears, and that City stays "Brno".